The Sketch helpers no longer build against the updated shared Analysis library. Several things have changed there. The geometry type enum now uses short member names: Point, MultiPoint, Polygon, Polyline and Null. The ArcID identifiers now have to be turned into UIDs before ArcMap calls can use them. The symbol code also still creates ArcObjects through their *Class types. I want this file to compile again and to behave exactly as it does now. Layer lookup must still find layers inside group layers, and the symbols must still be built for each shape type.

Today this helper file does three jobs. FindLayer walks the map's data layers recursively through map.get_Layers and passes ArcID.IDataLayer straight in. MakeSimpleSymbol picks a marker, fill or line symbol by comparing an ecv_GeometryType against the long ecv_GeoType… member names. A second symbol builder switches on esriGeometryType and creates SimpleFillSymbol, SimpleLineSymbol and SimpleMarkerSymbol objects through their *Class types. GetGeometryType then maps the project enum onto esriGeometryType, with esriGeometryAny as the fallback.

The shared library has moved under this code. The geometry enum members are now Point, MultiPoint, Polygon, Polyline and Null. The neighbouring style code is already switching to those names, and so are the other enums it uses: ecv_ComponentType.Layer, ecv_FieldType.String, ecv_ErrorLevel.Critical. ArcID now offers MakeUID, and new UID-returning members such as EditorExtension are built on top of it. From that I infer that IDataLayer is probably a plain string identifier now, and get_Layers wants a UID. I still need to check that the declaration really is a string. So the fix for FindLayer is to wrap the value in ArcID.MakeUID. The recursive flag stays true, and so does the reference comparison against the table, so group layers are still searched.

For the enum I simply rename the member references in MakeSimpleSymbol and GetGeometryType. Each branch stays the same: Point and MultiPoint give a marker, Polygon gives a fill with a line outline, Polyline gives a wide line, and every other value still falls through to esriGeometryAny. I considered keeping a local alias or conversion layer so the old names would still resolve. I rejected it, because everything around this file is adopting the new names directly, and a shim would only hide the mismatch. One point deserves a check. The style file writes (int)shapeType, and StyleFile.Load reads the number back. If the renamed members carry different numeric values than before, style files that already exist on disk would be read as the wrong shape. I need to look at the enum's underlying values, not just its names.

For object creation I switch RgbColor and the highlight symbols to construct through the coclass interface names: new RgbColor(), new SimpleFillSymbol(), and so on. That way the code no longer depends on the *Class wrapper types. MakeSimpleSymbol still uses SimpleMarkerSymbolClass, SimpleFillSymbolClass and SimpleLineSymbolClass, which I am not touching in this pass. I should look at whether they need the same treatment, so the file ends up consistent and keeps building under the new reference settings.

The colour handling stays as it is. The outline is 0xff000000, the fill comes from the shared Random over 0 to 0xfffffe, and the top byte is then ORed in. Only the type of the constructor call changes, so the existing comments about the high byte remain accurate.

Tests should pin a few things down. GetGeometryType must map each of the four renamed members to its esri counterpart, and Null must map to esriGeometryAny. MakeSimpleSymbol must return a marker for Point and MultiPoint, a fill with an outline for Polygon, and a line for Polyline. FindLayer must still locate a feature layer nested inside a group layer. A round trip that saves a style file and loads it back should confirm that the numeric ShapeType survives, and that a file with no ShapeType still comes back as Null.